SoWinDevice has no type-level startup, so nothing ensures that the SoNetBase glue and the Inventor Win module initializer have run before the class is used. First use can therefore hit uninitialized infrastructure. Using SoWinDevice should reliably bring these up first.

SoWinDevice today declares a static deleteDelegate and a classInitialized flag, but nothing sets that flag and no static constructor exists. Nothing at the type level forces SoNetBase's static setup to run or confirms that the Win module's initializer has executed. If a SoWinDevice member, such as the DisposeInternal override, runs first, the shared glue may not be in place yet. I'll add a static constructor that sets classInitialized, calls RuntimeHelpers.RunClassConstructor on SoNetBase's TypeHandle, and then calls InventorWinModulePrivateInitializer.CheckInit.

I'm using a static constructor rather than lazy checks in each member because the CLR runs it exactly once, thread-safely, before any static access or instance creation, so every path is covered. SoNetBase is initialized before CheckInit, probably because the module setup relies on it. Other wrapper classes probably need the same treatment, so their static constructors still need a look. A test should touch SoWinDevice on a fresh path and confirm that initialization happens without error.